When an asset bundle fails to load, LoadSubs still goes on and uses the missing bundle inside its async callback. It should behave like CacheLoad does: log the missing-request message, release the Lua callback without calling it, and throw no exception.

In ResMgr, LoadSubs passes a continuation to LoadAssetBundleAsync. That continuation prints ab.name and then calls ab.LoadAssetWithSubAssets right away, without checking whether ab is null. When the bundle cannot be loaded, this probably throws a null reference inside the callback. The Lua function is also never disposed. CacheLoad already handles this case by releasing the callback uncalled. I'll use the same pattern: if ab is null, dispose func and return early. The other option is to call func with an empty array, but that would tell the Lua side the load worked. It would also make the behaviour differ from CacheLoad.

The existing ResMgrTests case already loads the unknown "weapons" bundle through CacheLoad twice. It checks how many "请核查资源列表是否正确 request is null：weapons" logs appear and that no log mentions an exception. I'll add a LoadSubs call for "icons" of type Sprite into the same frame and raise the expected count from 2 to 3. That pins down that LoadSubs reaches the same failure log and runs without raising an exception.